Skill try spots carry a flag named "active", which now reads like whether the skill is running, a separate state the beast skill keeps. The flag probably records whether a spot has already been checked, and its name should say so.

The generator builds every try spot with the flag set to false. The first wreck's far spot sits at a fixed x of 5 instead of 40 units before the wreck. Other spots sit at the wreck's x plus an offset. Both call sites pass the flag as the named argument isActive. Now that BeastSkill has IsSkillOn for "the skill is running", a spot flag called active invites confusion. So the SkillTrySpotInfo constructor parameter is being renamed to isChecked, and these named arguments must follow or the file will not compile.

I keep the calls as named arguments rather than passing a bare false. The name is what tells a reader what the false means. The values and positions stay the same, so behaviour does not change. Any other callers of the constructor, and any code reading the old property name, still need a look. A test should pin down that every generated spot starts unchecked, and that the first wreck's far spot is still at x 5.